The game is moving off the Windows-only XNA framework so it can build and run on other platforms. Right now it does not build without the GamerServices, Net and Storage assemblies. Its content lookups also use backslash-separated paths, which break outside Windows.

Spawning an object gives the caller no way to know which actor slot it landed in, or whether it spawned at all. Every call also has to spell out all nine arguments, even when the trailing ones don't matter.

The stage loading and spawning code should work the same on every target and tell callers what happened.

This file imports Microsoft.Xna.Framework.GamerServices but nothing in it appears to depend on that namespace, and the namespace does not exist on the new target. I am dropping the import here and in the other files. ReadStageFolders and ReadStageFiles build their DirectoryInfo paths as "Content\\Data\\". That only resolves on Windows, so I switch the separators to forward slashes, which Windows also accepts. ReadStageFiles still appends "//" after theMap.folder. Doubled separators are normally tolerated, so I leave that alone for now, but it is worth a look later. The same separator fix is needed in the manifest, score and animation readers and writers elsewhere.

GetNewObject is void today. It has three exits, each inside a slot-search loop: the newType == 26 branch, the player branch driven by ai, and the enemy branch that may attach a hazard box via theMap.GetArea(_event). A caller that needs the spawned actor has to search the actors array again. I could add a separate lookup, but each branch already holds i at the moment it succeeds, so returning i is the cheap choice. If the loops fall through, no slot was free and nothing spawned, so I return -1 to keep that case distinguishable.

I also give entry, job and ai a default of 0 and _event a default of -1, so simple spawns can skip them. Still to check: whether the hazard branch guards against _event being -1 before calling GetArea, and whether ai defaulting to 0 sends calls down the intended enemy path. Existing callers that ignore the result still compile.

A test should pin two cases: each branch returns the index of the slot it filled, and a full actor array returns -1 with nothing changed.